WinRecs starts the bridge with TYPE=1 on the command line, but the bridge always ends up as Close. It never runs in Running mode, where it should stay open for the next session. A numeric TYPE should select the enum member with that number, and member names should still work.

ParseEnum only calls Enum.Parse when Enum.IsDefined(enumType, value) is true. With a string, that check looks at member names only, so "1" never matches and the result stays at its starting value. The comment says that value is 0. Fixing this alone is not enough. The session's Initialize sets BridgeType to Close after Parse, which overwrites whatever was parsed, so that default has to move ahead of Parse.

The shortest route would be to pass the digit straight to Enum.Parse, which accepts numeric strings. But it also accepts numbers that no member has, and those would become an undefined bridge type. So I keep the name match first. After that I try int.TryParse and accept the number only when Enum.IsDefined confirms it against the int. An undefined number such as 9 then behaves as an unknown name does today. Tests should check three things. TYPE=1 gives eBridgeType.Running. A bare exe path with no type still gives Close. A Running session writes the reply and stays open.